The right-click menu in the HTML (Footy) editor offers undo, redo, cut, copy, paste and select all, but clicking any of them does nothing. Users expect these entries to edit the document like the usual shortcuts do, so they need to work.

Today the designer code gives each context-menu item a name, a size and a Japanese caption, but no Click handler. The menu opens, yet every entry is inert. The editor probably already has Undo, Redo, Cut, Copy, Paste and SelectAll operations, so I will hook each item's Click to the matching one. That reuses the same path the rest of the editor takes, rather than writing menu-specific edit logic.

The test should drive the menu the way a user would. It finds the single Footy2Control inside the editor and clicks entries on its ContextMenuStrip. It relies on the item order: undo at 0, cut at 3, select all at 7, with separators in between. Clicking select all and then cut should leave the text empty, and undo should bring back exactly the earlier text. That covers three of the handlers in one round trip without needing any particular clipboard content. Because undo restores the document, the existing Save assertion and the expected Shift_JIS bytes stay valid after the new steps.